The sample layout preview draws up to 60 pieces, but it only looks at how many columns fit the cut area. When the quantity is bigger than what fits on one sheet, extra rows keep going down past the bottom of the cut area. The preview should show at most one sheet's worth of pieces, so what it draws matches what fits on the sheet.

Right now the code works out colsNormal/rowsNormal and colsPutar/rowsPutar. It picks rotation only when colsPutar * rowsPutar is strictly greater than the normal product, and from that choice it keeps just `cols` plus the cell size bpw/bph. The drawing count `tampil` is the active quantity capped at 60. The loop places cell n at column n % cols and row n / cols, so the only limit it knows is the column count. With a small cut area and a quantity near 60, r grows beyond the rows that fit, and cells land below the cut area. The comment even says the column count is the only limit.

My fix is to keep the matching row count in a new `rows` variable, set in the same branch as `cols` so the two always come from the same orientation. Then I clamp `tampil` to cols * rows after the 60 cap. I clamp the count rather than skipping cells inside the loop, because that keeps the loop simple. Code that runs after the loop and depends on `tampil` will probably want the count that was actually drawn, though I still need to check that. The pooled cells are hidden first, so a smaller count leaves no stale cells behind. If nothing fits, cols * rows is 0, `tampil` becomes 0, and nothing is drawn. A test should check that quantity 60 on the 200x280 area with gap 3 and a 50x30 piece draws 30 cells laid out as 6 columns by 5 rows.